The designation-format editor loads the wrong user-defined format when it opens, and its sample preview is not built the way real designations are. It should show the stored user-defined format and a preview that matches the output users will actually get.

When the editor loads a `DesignationFormat`, it fills the fluidic and electric fields from `format.fluidic` and `format.electric`. The user-defined field, however, comes from `format._f33ad_`, which is probably not the member that stores the user-defined format string. `CreateSample` has a similar problem. It passes the sample installation, location, component, circuit, connector, number and suffix (with "\0" and null placeholders) to `DetailedDesignation._f388d_`, which is probably not the routine that expands a format into a designation. I will point the load at `_f32f5_` and the preview at `_f37c3_`, keeping the argument list unchanged. I am not adding a new preview routine inside the control, because the preview should use the same code that produces real designations.

The auto-designation checkboxes already read `_f400_` and `_f401_`, which the format class now declares. Other call sites of `_f33ad_` and `_f388d_` still need a look. A test should pin two things: the user-defined text box shows the stored user-defined format, and the sample for a default format such as "[%IN%][%LC%][%CM%]" comes out as the sample values joined in that order.